The Excel report template's drawing code creates its `a16:creationId` extension element through a static Open XML SDK helper that the SDK version we build against probably marks obsolete or drops. That means build warnings or a build break. The drawing must still carry the same creation-id extension, built through a call the SDK supports, so the report export keeps building and producing valid workbooks.

Right now the drawing generator builds its non-visual drawing properties extension, with the fixed URI `{FF2B5EF4-FFF2-40B4-BE49-F238E27FC236}`. It fills that extension with an unknown element made by the static `OpenXmlUnknownElement.CreateOpenXmlUnknownElement` from a raw XML string. The string declares the a16 namespace and a fixed id. That static factory is the only thing here tied to an SDK entry point that is probably deprecated. The supported way is to create the element through the part that will own it, so I switch to `drawingsPart1.CreateUnknownElement` with the identical string.

I'm not rewriting the element as a typed a16 class. That would be a larger change, and keeping the XML string leaves the output unchanged. I still need to confirm that `drawingsPart1` is in scope at this point, presumably as the generator method's `DrawingsPart` parameter. I should also check whether other templates use the same static call. A test should build the package, reopen it, and assert that the drawing's extension still contains `a16:creationId` with id `{9C5A72A7-7C1D-4A13-A11D-2B938254A4EE}`.